The private method that builds the network adapter role provider begins with a non-Latin character that looks like C. Searching for "Create" cannot find it, which confuses maintainers. It should be spelled with a plain Latin C so ordinary search and navigation work.

Today the factory method builds the adapter handler and then calls СreateNetworkAdapterRoleProvider with _networkManager, passing the result into NetworkAdapterProvider. The first letter of that name is a look-alike of a Latin C, and a comment at the call site warns that text search for "Create" misses it. The code compiles and runs, but the name is a trap for anyone reading or grepping the code. The fix is to rename the method to CreateNetworkAdapterRoleProvider with a true Latin C at both the declaration and the call, and drop the warning comment. Keeping the comment and leaving the name alone would only document the problem.

The method is private, so callers outside this class cannot bind to it. I still need to search the project for other places that use the same look-alike character in names, since other files probably change too. The method body, including the Linux versus Windows role-provider choice, stays as it is. No behaviour changes, so a build, plus the existing tests that construct NetworkAdapterProvider, should be enough to confirm nothing else broke.